The Power Factory check ("Strom-Power-Factory: Prüfung") cannot run under Mono when its data source is configured the way PowerFactoryDatenpruefung configures it in the field: provider "System.Data.OleDb" with an OraOLEDB connection string pointing at Oracle. Today every "System.Data.OleDb" source is treated as an Access database, so such an Oracle source is opened with the wrong substitute. Oracle sources reached through OleDb should go to the Oracle substitute, and the existing test should exercise that real configuration, not a simplified one. That way the check is verified as it is actually deployed.

Right now the connection setup picks the factory from the provider name alone. If it is "System.Data.OleDb", it always takes OleDbFactory.Instance, which is the Access substitute, because under Mono DbProviderFactories only returns a stub for OleDb. Every other provider goes through DbProviderFactories.GetFactory. The connection string plays no part in the choice. A source registered as OleDb with "Provider=OraOLEDB.Oracle.1" therefore ends up talking to the Access substitute, and the Oracle-specific handling after it never applies. That handling checks whether the connection type is one of the Oracle client connection classes.

The fix is to let the OleDb substitute factory look at the connection string. I replace OleDbFactory.Instance with OleDbFactory.Fuer(VerbStr). It returns the Oracle substitute when the connection string names an Oracle provider and keeps returning the Access substitute otherwise. I considered a separate branch in the data layer that parses the string inline, but that would spread OleDb-specific knowledge into the generic code. Keeping the decision inside the OleDb factory type keeps the call site to one line, and other callers can reuse it. Non-OleDb providers stay on DbProviderFactories unchanged. I want to check afterwards whether the Oracle substitute's connection type is recognised by isOracleConnection, because that detection relies on the type's full name.

The matching should be tolerant. The provider keyword may come with a version suffix such as ".1" or in different letter case. Access strings, like Microsoft.ACE or Jet, must still route to the Access substitute so existing tests don't change. The connection string probably still contains unresolved placeholders such as ^Datenquelle and ^Anmeldename at some point, so I need to confirm which version VerbStr holds when the factory is chosen.

For the test, I stop using the OracleDatenquelle("Strom") helper. Instead I insert a T_Daten_Provider row "OraOLEDB" with provider System.Data.OleDb, the OraOLEDB connection string with the placeholders, and DBMS 'Oracle'. I also insert a T_Daten_Quellen row "Strom" that uses it with OracleBenutzer. The test should pin down that this path reaches the PostgreSQL-backed Oracle substitute: the trafo data is checked, the day's status is written, the protocol is filed as a document, and only the station transformer with the unknown vector group is flagged. The summary comment is updated to describe the OleDb/OraOLEDB source.